The Spanish amount-to-words conversion in TravelHelper gives wrong text for several amounts, and that text goes straight into documents customers read. Sixteen comes out split as "dieci seis" instead of "dieciseis", and the twenties are split the same way. Amounts such as 203 million or 203 thousand million repeat the scale word instead of reading "doscientos tres millones" and "doscientos tres mil millones". Eight hundred thousand million carries a stray letter, and four trillion is written with a capital "Billones". Each of these amounts should read as normal lowercase Spanish.

ToWordsSp builds its result one digit group at a time. Most branches append a fragment with a leading space, though the units branch just before the millions hundreds appends text such as "nueve mil millones" with none. At the end it trims the string and collapses double spaces. For the hundreds digit of the millions group (hmnums) and of the thousand-millions group (BDnums), each branch decides whether to end the hundreds word there with " millones" or " mil millones", or to leave the word open because more of the group follows. For "cien", leaving it open means adding "to" so it becomes "ciento".

That decision only looks at the tens digit. For millions it checks only tmnums. For thousand-millions, cases 2 to 9 check only BCnums, and case 1 checks Cnums, which does not belong to that group at all. So when the tens digit is zero but the units digit is not, the scale word is written after the hundreds and probably again after the units. Amounts like 203 million or 203 thousand million come out wrong, and "cien" against "ciento" depends on an unrelated digit. The fix is to treat the group as continuing when either the tens or the units digit is non-zero. That means tmnums or Mnums for millions, and BCnums or BBnums for thousand-millions, with case 1 using the same variables as its siblings. I am keeping the existing IIf style and only widening the condition. A larger rewrite of these blocks into one hundreds helper is tempting, since eighteen near-identical lines suggest it, but it would put much more at risk than this bug warrants.

There are two plain typos in the same area. "ochocientosF" has a stray F, and "cuatro Billones" is the only capitalised scale word among its siblings. Both are simple corrections.

The joined teens and twenties are the other visible fault. Because most fragments are appended with a leading space, "dieci" and "veinti" end up separated from the unit word that follows. I could change each teen and twenty branch so the unit is appended without a space. But the space is added by whichever later Select appends the unit, so that would mean touching several blocks and special-casing them. It is simpler to fix it where the string is finished. After the trim and the double-space collapse, I replace "dieci " with "dieci" and "veinti " with "veinti". The order matters: collapsing first means a doubled space cannot leave a stray gap. The risk is matching text that should keep its space. That would only happen if "dieci" or "veinti" were ever emitted with nothing after them. The branches probably emit those prefixes only when a unit digit follows, but I want to check that; 20 should still come out as "veinte". The comment above the return should say what the final step now does.

Edge cases worth pinning in tests:
- 16 and 21 for the joined forms.
- 21000, which should give "veintiun mil" through the thousands path.
- 22500000, for a joined twenty in the millions group followed by more groups.
- 203000000 and 203000000000, for the widened conditions.
- 100000010000, where "cien" stands alone before " mil millones" while lower groups are non-zero, which is the case the old Cnums check could get wrong.
- 800000000000 and 4000000000000, for the two typos.

These fit as InlineData rows on the existing test of the whole part in Spanish, alongside the current cases like 105 and 150000, which should keep passing. The larger values need the R suffix to be read as Double.